In ShopSpool's curve-building code, the straight section after the arc sets its z coordinate through a local named `yEnd`, which just copies `radius`. The name suggests a y value, which is misleading next to the points' real y values. The code should read plainly, with output unchanged.

When `straightLength` is positive, the code gets a point count from `straightLength / 0.05f`, with a floor of two. It then walks `i` from 1 so the arc's last point is not repeated, and adds each point as `(x, lerpY, yEnd)` with `Vector3.forward`. But `yEnd` is only assigned `radius` and sits in the z slot, while the y slot holds `lerpY`. A reader could take `yEnd` for a y coordinate or for a value computed somewhere else. I could rename it to something like `zEnd`, but it adds nothing over `radius` itself, so passing `radius` directly is clearer.

The point count, the loop bounds, the tangent, and every point's position stay the same, because `radius` is not changed between the old assignment and its use. Existing output is the test. For a known `radius` and `straightLength`, the straight points should keep z equal to `radius` and y stepping by `t * straightLength`, identical to before.